Other systems, such as visual effects, sounds and UI, need to know when a seat of power's shield (bubble) goes up or comes down. Today they can only bind to or poll the seat entry's shield flag and guess at transitions. The seat entry should tell interested listeners, with the seat's id, at the moment a bubble appears and at the moment it ends. That covers both the end reported by the server and the one the client notices when the expiry time passes. Listeners must be able to subscribe and unsubscribe.

The seat entry tracks its shield in `ShieldShouldBeActive`. Two places change it. The server-update path resets the flag to false, then works out the bubble expiry, cooldown and allegiance and sets the flag again. The local expiry check clears the flag and marks the entry `Dirty`. Neither path tells anyone that a transition happened. Consumers only see the flag itself, for example the binding on `SeatModelEntry.ShieldShouldBeActive` and the `OnSoPUpdated` handler. They cannot tell "just spawned" from "was already up".

I'll add two private delegates of type `OnBubbleChangedEvent`, one for spawned and one for expired, each with its own register and deregister method. This fits the register/deregister style I'm using for these events, not public C# events. In the server-update path I capture the flag before the reset as `hadShield`. After the recompute I fire spawned only on a false-to-true change and expired only on true-to-false. The temporary reset to false must not count as a transition. In the local expiry branch, where the flag is cleared, I fire expired right after setting `Dirty`.

The edge case is double notification. If the client expires the bubble locally, the flag is already false, so a later server update that confirms it is gone sees `hadShield` false and stays silent. The reverse case still needs a look. A slightly stale server update that still reports the shield up after a local expiry would fire spawned again. Tests should pin down: one spawned event on the rising edge, one expired on the falling edge, nothing when the state is unchanged across updates, and exactly one expired when a local expiry is followed by a confirming server update. Each event must carry the correct `SeatID`.